When the ship's average structural integrity falls to 10 or below, the destruction sequence plays, but the game never ends afterwards. Once the ship is destroyed and its destruction has finished, the game should move to the game-over state so the player isn't left in a dead mission.

Right now the structural check in MapGameState calls DoShipDestruction when locationModel.AverageStructuralIntegrity is at 10 or below. It then waits in half-second steps while DoingShipDestruction is true, and after that it falls through to the alarm check for 20 or below. Nothing ever sets a game-over state, so the loop probably keeps running against a destroyed ship. The fix belongs at the end of the destruction wait. After the sequence finishes, I add a short pause so the fade-out can complete, then call GameStateManager.SetGameState with GameOverGameState and break out of the coroutine. Breaking means the alarm check is no longer reached for a destroyed ship, and the comment should say so.

The test starts the ENHANCED campaign mission and sets every partition's StructuralIntegrity to 10. It runs game time until GameOverGameState is active, with 60 as the limit. It then asserts that GameOverGameState is active, that LocationGameEntity.IsLocationLoaded is false, and that the log contains no "Exception: ". The unloaded-location assertion depends on the state transition doing the unloading, which I still need to confirm. The test calls EngineLoop.Reset at the end.